The centre-selection step in the direct debit flow decides where to go next by checking each centre's debit type and by passing an account type to the mandate form. It currently uses generic type names that say little about what each branch means in this screen. The code should name these in terms of this flow, and the branch comment should match. Navigation must behave exactly as before.

Today the handler takes the selected centre from Centres. A centre whose DirectDebitType is Simple goes to AccountSelectionPageViewModel. One typed SEPA goes to SimpleDirectDebitPageViewModel. Anything else, including no selected centre (the null-conditional pattern fails and falls through), goes to DirectDebitPageViewModel with DirectDebitAccountType.Business as the dynamic type. The names are correct but generic, and the sibling view model handling existing accounts is moving to its own context-specific names. The clearest fix is to give each enum member a flow-specific alias of equal value: CustType and Direct in DirectDebitType, and New in DirectDebitAccountType. I will point this view model at those and rewrite the comment.

I am adding aliases rather than renaming Simple, SEPA or Business because other code, and probably stored or sent values, still use those names. Aliases keep the underlying numbers the same, so the comparisons behave exactly as before. One thing to check is anything that turns these enums into text. With duplicate values, ToString can return any of the names for a value, so logging or name-based serialization needs a look. A test should confirm that each type still reaches the same page with the same account type, and that no selection still reaches the mandate form.